The web admin service no longer builds or behaves correctly against the current core library. That library has renamed its roles, licence products, logon return codes, queue options and expiry-method enum. It now identifies users by a single "domain\account" name, and it has changed the signatures for user search, one-time-code verification, hardware token registration and the PINgrid/PINphrase engines. The admin service's user lookup, editing, OTC verification, token management and access checks need to work against that library again, so operators and administrators can keep managing accounts from the web portal.

Today this service creates users with `new User(account, domain)`, searches with `connection.GetUsers(domain, search)` and verifies codes through `WebPortalVerifyOTP`. It gates access on `Roles.Operator` and `Roles.Administrator` and checks the `LicenceProducts.PasswordSecurity` product. None of these names exist in the core library as it stands now. The cause is an API shift in that library rather than a logic bug here, so the job is to move every call site over to the new surface while keeping each endpoint's behaviour as close as the new API allows.

The `User` constructor is the most widespread change. It now takes one qualified name, so every endpoint that loads a user (reset password, get, update, verify OTC, PINphrase challenge, send token, the token add/remove/enable calls and the PINgrid verification code) builds `domain + "\\" + account`. I considered a small helper for the concatenation. Each site is a one-liner, though, and I would rather keep the edit mechanical. The two search endpoints move to `GetUsersTable`, and I scope them to `AbstractConnection.Products.MFA` because this portal manages MFA users. The roles become `Administrators` and `Operators`, and the sign-in page uses the same names, so role display and `CheckAccess` stay consistent with login.

OTC verification now goes through `Authenticate.VerifyTransaction(user, OTC, string.Empty)` and reads `.Item1`, matching how the logon path calls it. The return codes map as follows: `InvalidAccount` for account not found, `InvalidPIN` for an invalid code, `AccountBlocked` for the disabled/locked state, `ServiceNotAvailable` for the licence halt and `DatabaseRelatedError` for the directory error. The user-facing messages stay as they are. `InvalidPassword` has no counterpart and I drop it, so only `Successful` returns cleanly. Whatever the default branch does now applies to any code not listed, and that still needs a check.

Several renames need judgement. The send-token filter keeps two queue types. I map `Custom`/`Global` to `PreSend`/`RealTime`, which probably describes the same two cases, but it should be confirmed. Hardware tokens are still parsed as `TokenTypes` and then cast to `DeviceTypes`. That cast only works if the underlying values line up between the two enums, which needs a look. `AddTokenHardware` now also wants a registration type, a seed and a flag. I pass `TokenRegistrationType.Manual`, the user's remote seed when `EnableRemoteSeed` is set (otherwise empty), and `false`. The PINgrid and PINphrase engines take `_log` instead of `ref challenge`, so any local `challenge` variable ends up unused. The expiry method parses into `TemporaryAccessCodeExpiryMethods`, which means the strings the client sends must match the new member names, or parsing falls into the existing catch.

Other pieces move in step. The Password Security namespace changes, the calendar call moves to `Fenrirex.Calendar`, and `Settings` reads `AllowTemporaryAccessCode` and the `Psm` product. The sign-in page compares `ValidateADPassword` against `ValidateCredentialResults.Success` and switches to the new role names. The portal logon technology names change. Machine key retrieval needs a fallback for when the private `HttpRuntime` field is absent, because otherwise it throws.

Tests should cover the following. A user can be loaded and saved through a "domain\account" name. Search returns rows for MFA users. Each relevant `LogonReturnCodes` value produces its expected message, and `Successful` returns without error. Administrators and Operators pass `CheckAccess` and other users are denied. Adding a hardware token of each type stores the expected device type. Sending tokens respects the two queue types.